The "MANAGEMENT" service-type string is typed as a bare literal in several places: when matching incoming browser messages, in the startup flow response, and in the error responses about java and the bootstrapper. A typo in any copy would break routing without any warning. Every place should refer to one shared definition.

Right now HandleBrowserMessage recognises the launcher command by checking that "MANAGEMENT".Equals(message.serviceType) and that the action is "startLauncher". Start sends a Response with "MANAGEMENT" and "flow". The launcher code elsewhere writes the same literal when it cannot find java or the bootstrapper jar. These copies must match each other exactly, and presumably whatever the browser side sends as well. Nothing enforces that today. I will define the value once as a constant on Program, which already serves as the shared static point through Program.Debug, and use Program.MANAGEMENT in all four places. The alternative is a constant local to each class, but that would still leave two definitions.

The constant keeps the same text, "MANAGEMENT", so what goes over the wire does not change. I should still look for any other uses of the literal in the project. A test should check that a message with service type MANAGEMENT and action startLauncher still reaches the connect branch, and that Start still sends the flow response under that service type.